Some forms set a combo box's casing in designer code as gnComboBoxCtrl.CharactersCasing.Upper, but gnComboBoxCtrl has no such member, so those forms do not build. Both that spelling and the framework CharacterCasing values should work. The control's Validating should also pass through the shared validating handlers before its normal behaviour runs.

Today gnComboBoxCtrl declares a CharacterCasing property typed as System.Windows.Forms.CharacterCasing, defaulting to Normal, and no CharactersCasing nested under the control's own name. Designer code that writes gnComboBoxCtrl.CharactersCasing.Upper therefore fails to compile. I am switching most of those forms to System.Windows.Forms.CharacterCasing.Upper. F_JPK_V7_Alg keeps the control-scoped spelling, though, so the control itself has to accept it. A nested enum would be a different type from the property and would need conversions. Instead I'm adding a static class, CharactersCasing, whose Normal, Upper and Lower are consts of the framework type. Both spellings then assign the same value directly, and the designer's serialised form still round-trips.

I'm also overriding OnValidating so that ValidatingHandlers.Run(this, e) goes first, and base.OnValidating runs only when Run returns false. That means a handled result suppresses the control's own Validating event. I still need to check exactly what Run returns and when. A test should confirm that CharactersCasing.Upper equals CharacterCasing.Upper when assigned. It should also confirm that Validating subscribers still fire when no shared handler claims the event.